The persistent start scene's follow camera gets only its main camera. It has no offset from the hero and no combat zoom, so play in a room does not frame the hero as it should. The room fade is built inside every room rather than once on the persistent object, so it cannot cover room changes. The trivia screen's sound fields are left empty, so its hover, right and wrong answers make no sound.

Right now the start scene builds ScrollCamera_V2 with a SmoothFollow and sets only mainCamera. It leaves distanceFromPlayer, maxCombatRadius and maxZoomOut at their defaults, so the camera does not sit behind and above the hero where LocateCamera puts it. I'll set the offset to (0, 4.51, 7.3), the combat radius to 10 and the zoom-out to 3. The TransitionPlane and its camera currently belong to each room. That means they would go away with the room they are supposed to wipe across. I'll move that setup into a BuildTransition(master) helper in the room-building file, call it next to the camera on the persistent master, and take it out of BuildRoom. The fade values stay as they are.

On the trivia manager, mouseOver, triviaRight and triviaWrong are probably null. SoundManager looks up clips by name, so I'll give each one a named AudioClip. A test should check that the camera fields carry these values, that the TransitionPlane sits under the master and not under a room, and that the three trivia clips are set and named.